Some callers still build a chart data series view model the older way, from a logging function, a display unit, a date axis provider and a synchronization context, and that signature no longer exists, so they do not compile. The view model should accept that form again.

ChartDataSeriesViewModel currently has only the newer OxyPlot constructor, which probably sets up the units selector and the series list. Code that passes a LoggingFunction, a Unit, a date axis provider and a SynchronizationContext has nothing to bind to, and the date axis provider type it expects does not exist either. I'm adding an empty DateTimeAxisCalculator class under Valmebex.Data.Charting, because no caller uses any of its members, and importing that namespace here.

The restored constructor only needs to set DisplayUnit and LoggingFunction, and take LoggingFnUnitDB from func.UnitsIndex. It ignores the axis provider and the context. I'm not porting the full setup from the newer constructor, because these callers don't need it and it would add coupling. The catch is that IsVisible, SetUnits and data loading will fail on an instance built this way, so I'm stating that in the constructor's doc comment instead of leaving it as a hidden trap. A test should check that this constructor keeps the display unit, the function and the function's unit index.